Several tests need their own copy of the built application folder, without the status store, settings or logs left by earlier runs. Right now one test does this copying inline. New engine tests need the same clean copy, so it should be done in one shared place for all tests.

Today this test builds its private application folder by hand. It creates a new temp folder, walks every file under TestPaths.App, and skips files ending in updates.ser or .configuration and anything under /logs/. It copies the rest while keeping the relative paths. The new engine tests that search and install from a folder repository need exactly this clean copy, so they can start each search with a fresh status store. Copying the loop into them would let the skip rules drift apart. I am moving the loop into TestPaths as CopyOfApp, which returns the folder path. This test then just calls it. The skip rules move over unchanged, including the forward-slash check on /logs/, which probably only matches on Unix-style paths.

The same helper file also has to stop replacing EgatherFilePath on every UseSampleMachine call. The inventory tool keeps the report folder of its first run, so the helper should set that path only while it is still empty. This test's behaviour should stay the same. What matters to check is that the copied folder contains no status store, no settings and no logs, and that repeated searches start from a clean store.